The test suite wizard is only a shell. Its steps carry no views, so moving between them shows nothing of the suite being edited. A saved suite cannot be reopened with its rules, tests and metadata content, and the wizard has no way to save those objects along with the suite. We want each step to show the current suite, and a new Dashboard step that summarises it. Users should be able to pick a saved suite and open it in its own tab, and saving should persist the suite and its objects, including the active flags users set.

The wizard view model currently builds its progress-bar steps, ending with "Results" at Id 5, but never gives them a Control. When CurrentStep changes, the step only receives TSPrameters and nothing else happens. The step view models for metadata content, rules, results and dashboard have empty OnViewModelLoaded and RefreshModelLoaded bodies. So nothing reads the suite or shows it. There is also no path that reads a saved suite's objects or writes them back, which is why reopening or saving loses the suite's content.

I'll add a sixth step, "Dashboard", and give each step its view in order: ModifyTestSuite, MetadataContent, MetadataRules, MetadataTests, TestSuiteResults and TestSuiteDashboard. The step view models already read their context from CurrentStep.Parameters, so the simplest way to share the suite is to put Test_Suite into TSPrameters under ConstantNames.TestPlan whenever a step is shown. The alternative is for each view model to query the repository itself, but that would give every step its own copy of the suite and edits would not carry across steps. When a step is first shown it needs InitializeViewSource and then OnViewModelLoaded. Later visits should only refresh, so the edits held in the view model survive. A HashSet of steps already loaded tracks which case applies, and SetCurrentStep runs between the two calls so the view model can see the parameters. The step view models will make RefreshModelLoaded simply call OnViewModelLoaded again.

Loading a saved suite means reading its TestSuiteObjects through DBHelper and splitting them by Object_Type. Rule objects hold the rule id in Obj_ref, so I match them by id against DBManager.LoadAllRules, copy Active_flag onto each rule, and skip references whose rule no longer exists. TestPlan objects become the tests collection. Metadata content goes through a static loader on MetadataContentViewModel, which keeps the latest snapshot per object. LoadTestSuite returns early for an unsaved suite (Id 0) or when BIModel is null. Where it gets called when a suite opens still needs a look.

Saving first checks for a name and a BIModel, showing message 0xBIV446 if either is missing. It then inserts or updates the suite, setting Owner_Created only for a new one. Next it copies the metadata Active_flag values back onto their objects and builds the object list: non-rule, non-test objects, then each rule (reusing its existing object or creating one), then the tests. Persisted objects that are no longer in that list are dropped. The rest are inserted or updated depending on ts_obj_Id, and the suite's object collection is replaced. Clearing TestSuite_Collection makes the list of saved suites reload on next read. Exceptions are logged rather than shown.

Opening a saved suite from that list should behave like the work area does, so the command raises RaiseOnNotifyNewWizard with the suite as Plan. It ignores anything that is not a TestSuite. The results and dashboard view models need their own loading: runs with their details, and counts plus the last run's fresh changes.

Tests should cover several things. A save-then-load round trip should keep the rules, tests and metadata active flags. A rule removed before saving should have its object deleted. A new suite should get an id and creator. Loading should skip unknown rule ids. Revisiting a step should refresh it without reinitialising its view source. Saving with an empty name should write nothing.